When a Yunda order is built on a machine with a comma-decimal culture, such as German, the weight and value come out as "0,5" instead of "0.5". A memo (remark) containing an ampersand or other markup characters also breaks the order XML. Orders should go through with decimal-point numbers whatever the culture, and the label data should keep the memo exactly as typed.

The order's ToXml-style builder writes weight, size, value, collection_value and special with AppendFormat and no format provider, so the doubles take the current thread culture. Under de-DE, 0.5 becomes "0,5", which the API probably cannot read as a number. Separately, the remark is appended raw in the remark/callback_id/wave_no block. Only party fields, item fields and cus_area go through Utility.FormatXmlCDATA, so an "&" in the memo produces malformed XML. I'll pass CultureInfo.InvariantCulture to that AppendFormat, rather than changing the thread culture or calling ToString on each field, and route remark through FormatXmlCDATA like the other free-text fields. The doc comment and the inline comment have to be updated to match, plus a System.Globalization using.

callback_id and wave_no stay unwrapped and still must not contain markup. The test should set de-DE, post an order with weight 0.5 and a remark like "易碎 & 轻放", confirm that the order is accepted, then parse the returned label XML and check that the weight reads "0.5" and the remark round-trips unchanged. It must restore the culture in a finally block.